The formatting and XML-writing code in Float2 and TaggedValue is cluttered with casts the compiler doesn't need. Every format provider is cast to IFormatProvider before it goes into ToString or float.Parse, and attribute values are boxed to object before SetAttributeValue. The casts make these lines longer and harder to read, and they obscure what is being formatted. I'd like them cleaned up with no change to behaviour: the output text, the parsing, and the XML attributes must all stay exactly the same.

Right now Float2.ToString and ToFormattedString build "X sep Y" by calling float.ToString with NumberFormats.enj cast to IFormatProvider. The parse path casts it the same way when it calls float.Parse on the two substrings split around the separator. TaggedValue.ToXml passes this.value to SetAttributeValue as (object). None of these casts change which overload the compiler picks. NumberFormats.enj is probably already a NumberFormatInfo or CultureInfo, which converts implicitly to IFormatProvider, and SetAttributeValue takes object, so boxing happens either way. They are just noise that makes the culture-invariant intent harder to see.

I'm dropping only the casts and leaving the explicit provider argument in place. That argument is what keeps the output independent of the current culture, and the comments say round-tripping through Parse relies on it. The (XName) casts on decoded strings stay too. Companion files such as LengthConversion, PointShape and LineShape get the same treatment, and in PointShape the null XAttribute in the conditional no longer needs its cast. Other files in the project probably carry the same pattern and still need a look.

The one risk is overload resolution. If enj's declared type offered another ToString or Parse overload that it fits better than IFormatProvider, removing the cast would change behaviour. I should confirm enj's declared type before relying on this. A test should pin Float2 formatting and parsing under a non-invariant current culture, such as one that uses a comma as the decimal separator, and check that the TaggedValue attribute text is unchanged.